Updating the AutoManager's scale data currently throws NotImplementedException, so the AutoManager never receives per-scale status. For each active scale, it should get the version, scale and program load numbers, and last-communication state. This lets the store's scales be monitored.

Right now AtualizaDadosAutoManager just throws NotImplementedException, so any code that calls it fails. The sibling persistence class for AutoManager messages is getting a general-purpose RegistraTexto. It writes a "date time;store;text" line into TBAUTOMANAGERMESSAGE with AMM_EXPORTADA = 0. The terminal-opening, scale-opening and inventory records all use it. I'll do the same here rather than insert into the message table directly, so the line format and message type stay in one place. I'll open an AutoManagerMessageNegocio for NumeroUnidadeNegocio inside a using block, query TBBALANCA for the scales with BAL_ATIVA <> 0, order them by BAL_CODIGO, and log one "DADOSBALANCA;code;version;scale load;program load;state" line per scale.

BAL_ESTADO_ULTIMA_COM is stored as an integer. I'll convert it to EstadoBalancaControleEnum so the line shows a readable state name instead of a bare number. Inactive scales are skipped, the same as in the opening records. The Part008 test should check for a DADOSBALANCA line for scale 1 with the expected version and load number, next to the TERMINAL, BALANCA and INVENTARIO lines.